The jigsaw game is only won when the score lands on exactly 231. A placed piece can push the score past 231 without ever equalling it, and then the game never ends. Any score of 231 or more should win and end the game.

Right now the score handler in NewLevelController_sjjx_003 skips everything once isOver is set. Otherwise it updates the score text and, only when score equals 231, sets isWin and isOver and freezes timeScale at 0. Pieces add points in steps. If the total jumps from below 231 to above it, for example from 230 to 240, the equality check never fires. The player then keeps playing until the 180-second countdown runs out instead of winning. The fix is to change the test to "at least 231". The isOver guard still makes the win run only once, so further score updates after the win do nothing.

The class summary and the inline comment also say "exactly 231", so both need rewording. A test should set the score to 230 and place piece 0. It should then check that the game-over panel shows, that the score text reads 240, and that Time.timeScale is 0.